After turning the dialogue UI off, pressing NextPage does not bring it back. The handler that should notice the key press and tell the session to show the UI again seems never to run or never to be heard. The key press should reliably restore the UI.

When the component is disabled, OnDisable connects OnLogicUpdate to the game session under the event name "LogicUpdate", and OnEnable disconnects it. When NextPage was performed that frame, the handler dispatches "SetUIOn". The bug is that these names probably do not match what the rest of the project uses. If the session's per-frame event is published as "Update/Update", the handler never fires. If the listener that re-enables the UI listens for "UIOn", the dispatch goes nowhere. I still need to confirm both names where they are defined. The fix is to rename the strings and leave the logic alone.

Connect and Disconnect have to use the same name, or a stale subscription stays behind after the component is re-enabled. Other files change too. In the custom on-event script, the trailing Action.Call(seq, DispatchEvent) is dropped. It is worth checking that nothing now depends on that call firing the old event. A test should pin down that disabling the component and then performing NextPage on an update tick raises "UIOn" exactly once. It should also check that the handler no longer fires once the component is enabled again.